The generated codes use a skewed letter set: "K" comes up twice as often as the other letters, and "X", "Y" and "Z" never appear, although they are in the alphabet. Separately, decrypting sometimes returns truncated plaintext because only part of the data is read back. Codes should draw evenly from every listed letter, and decryption should always return the full original text.

The `alphabet` array lists "K" twice, giving 25 entries. The code generator picks a letter with `NextRandom(rand, 22)`, so it only ever reaches the first 22 entries. By my count, the last reachable one is "W", which leaves "X", "Y" and "Z" unused while the duplicate "K" doubles that letter's weight. I'll remove the duplicate and pass `alphabet.Length` instead of the hardcoded 22, so the bound follows the array if it changes again. I still need to confirm that `NextRandom` treats its argument as an exclusive upper bound, so the last index is reachable without going out of range. The `numbers` call still passes a literal 10, which I'll leave alone here.

In the decrypt routine, `cryptoStream.Read` is called once and its return value is taken as the total plaintext length. A single `Read` is allowed to return fewer bytes than requested, so longer inputs can come back cut short. I'll loop on `Read`, advancing the offset and shrinking the remaining count, until it returns 0, and add up the bytes. The buffer is sized to the ciphertext length, which the existing comment says is never exceeded.

Tests should check two things. Over many generated codes, every letter including X, Y and Z appears, and K has no extra weight. Encrypt/decrypt round trips on inputs of several sizes, including ones spanning many blocks, should return the exact original string.